The ad network helpers no longer build against the renamed shared utility library. Its namespaces moved from com.beltelor.CalroRa to com.beltelor.LORVARELLib, and the waterfall initializer now names its two inputs differently: one to start a fetch, one to report ad status changes. The helpers still import the old namespaces and pass the old argument names, so banner, interstitial and rewarded setup for every provider is blocked. The helpers should compile against the library as it is now and behave exactly as before: same caching, showing, and cache-result reporting into the waterfall.

This class is the shared glue every ad network provider uses. It turns a network's cache, show and hide actions, plus a stream of CacheResult values, into BannerFns, InterstitialFns and RewardedFns. Everything funnels into the private waterfallFns, which wraps the provider's cache action and result stream into an AdWaterfallInit. Today the file imports com.beltelor.CalroRa.* for Android, Ads, DebugConsole, Concurrent, Extensions, Functional, Logger, Reactive and Utilities, and aliases Coroutine to the CalroRa one. It also calls AdWaterfallInit.a with named arguments cache and result. None of that resolves against the library now.

The first part of the fix is mechanical. Every CalroRa import becomes the matching LORVARELLib import, and the Coroutine alias points at com.beltelor.LORVARELLib.Concurrent.Coroutine. The second part is the observable type. The file imports both System and the library's Reactive namespace, and System declares its own IObservable<T>. After the move, the bare IObservable<CacheResult> in these signatures is probably ambiguous, or at best risks binding to the wrong interface. Our operators like join, map and collect only exist on the library's type.

I could add an alias at the top, as is already done for Coroutine. But a C# using alias cannot name an open generic. I'd need one alias per closed type. This file only needs CacheResult, but sibling provider files also use IObservable<SAEvent>. Spelling out com.beltelor.LORVARELLib.Reactive.IObservable<...> at each use is verbose but uniform across files. It needs no per-file alias to keep in sync, and it leaves the System import alone for Action and friends. So I'll fully qualify every parameter typed as an observable: standardBannerFns, bannerFns, bannerFnsWithPreloading (inside the Fn), standardInterstitialFns, standardRewardedFns, interstitialFns, rewardedFns, interstitialFnsAsync, rewardedFnsAsync and waterfallFns. Other provider files, like the InLoco banner and SuperAwesome helpers, need the same treatment in their signatures and fields. Any other file still using a bare IObservable from our library needs a look too.

In waterfallFns, the named arguments change to startFetch and adStatusChanged. The lambda and the stream they carry stay the same. startFetch still pushes CacheResult.Ad into the local Subject when checkIfHasAdNow exists and returns true, and calls cache otherwise. adStatusChanged still joins the provider's cacheResult with that local subject and maps Ad to GotAd carrying the show function, and Fail to the shared Failure instance. I must not reorder or drop any branch of that mapping. Those values are probably what the new waterfall controller reacts to when it decides whether a slot has an ad.

The edge cases are all about behaviour staying identical. When checkIfHasAdNow is None, exists is false and cache is always called. When the check returns true, no network call happens and the local subject alone drives GotAd. The preloading path in bannerFnsWithPreloading takes a factory for the result stream. Its element type must still line up with what bannerFns expects, or it will fail to compile rather than misbehave.

A compile of the project is the first gate. Beyond that, a test should drive waterfallFns through the public interstitialFns or rewardedFns. It should check three things: a true checkIfHasAdNow yields GotAd without invoking cache, a false or absent check invokes cache exactly once, and pushing Ad or Fail on the provider's stream produces GotAd or Failure respectively.